When an agent changes a ticket's internal target deadline, the internal-target alert is recalculated before the ticket is saved. It is therefore computed against the old deadline and can show the wrong timing until something else triggers a recalculation. The alert should reflect the newly saved deadline, and it should stay within the same transaction as the save.

Right now the save path compares InternalTarget.Deadline.Value with Ticket.InternalTargetDeadline. If they differ, it calls Ticket.RecalcInternalTargetTicketAlert(Ticket.iHdTicketId) on the spot. The comment even notes that this runs while the old value is still on Ticket. The new deadline is copied onto Ticket later and written by si.Connection.Update, so whatever the recalculation reads, probably the stored row, still holds the old deadline.

The comparison has to stay where it is, because that is the only point where the old value is still on hand. Once the deadline is copied over, the difference is gone. So I'll split detection from action. A local flag records that the deadline changed, and the recalculation runs right after si.Connection.Update. That matches the existing note that the stored procedures run after the Update so they see the new requester and deadline.

I still need to check that RecalcInternalTargetTicketAlert uses the same connection and transaction. If it does, a rollback also undoes the alert. If it opens its own connection, it may not see the uncommitted update at all. When InternalTarget is null, the flag stays false and nothing changes.

A test should change only the deadline and assert that the resulting alert is computed from the new value.